The method editor form and its logon helpers carry a lot of dead weight that makes them harder to read and produces compiler warnings. There are try/catch blocks that only rethrow, a registry key that is opened and immediately closed without being used, locals that are assigned and never read, and misspelled names such as "fileExtention" and "DomainaneCache". The security mode check also compares against a bare number. I want this cleaned up so the code says what it does, with no change in behaviour. Method loading, saving, XML transformation and logon must work exactly as they do today.

The `EditorForm2` constructor wraps all of its setup after `InitializeComponent` in a try block. Its catch names an exception variable and does nothing but `throw;`. Inside the try, it opens a registry subkey under the Analyst companion-software path, checks it for null, closes it, and never reads it. `TransformXml` has the same shape. It seeds `toReturn` with an empty string, rethrows from its catch, and returns `toReturn` at the end. Because every failure rethrows, the empty string can never reach a caller. Two other methods cast `AAO` to `IAAO_Method` into `methodPersist` and never use it. The save path stores the result of `SaveAnalystMethod` in `methodFileName`, which is also never read.

None of this is broken, but all of it is noise. A bare `throw;` keeps the stack trace, so those catch blocks add only warnings about unused variables. The comment in the constructor says a half-built form is not shown, but the exception escaping the constructor already guarantees that. In `TransformXml` I can return `builder.ToString()` directly. Without the try, a failure in `Load` or `Transform` still propagates to the caller unchanged.

The registry probe needs a little more thought than the rest. Its result is discarded, so dropping it removes a pointless read. The one observable difference is that `OpenSubKey` could in principle throw on an access problem and abort construction. After the cleanup it no longer can. I consider that an improvement rather than a behaviour the form depends on. The `methodPersist` assignment is only a conversion to an interface. `AAO` is a COM interop class, so that cast probably triggers an interface query at runtime, but nothing uses the result. I'll confirm that nothing relies on the cast failing early. `SaveAnalystMethod` itself still has to be called, so I keep the call and drop only the unused assignment.

The renames are local. `fileExtention` becomes `fileExtension`. The `.dam` test still lowercases the value, so "A.DAM" is still accepted. In the logon code, `DomainaneCache` becomes `DomainNameCache`. `DomainValues` is now assigned directly from `GetValueNames()` instead of being filled with a throwaway array first. The `setDomains` parameter is renamed to `domainNameCache`. Positional callers are unaffected, but any caller that uses named arguments would need updating, so I still need to search for those.

The security check currently compares `secMode` with the number 2. I want it to compare against `AAO_ENUM_SECURITY_MODE.AAO_ENUM_SECURITY_MODE_MIXEDMODE`, cast to int, and reword the comment to say "mixed mode". This is only safe if that enum member really has the value 2. I'll check the interop definition before relying on it, because a mismatch would silently skip the credential prompt.

Tests should show that nothing changed. Constructing the form when `Initialize` throws should still surface the original exception with its stack trace. `TransformXml` should return the same HTML for a known field-definition input. A missing XSLT should still throw instead of returning an empty string. Saving and reloading a method should round-trip the data as before. Opening a file with an upper-case ".DAM" extension should still be treated as a method file. In the logon form, the domain combo should list the cached domains followed by the machine name, or only the machine name when the cache key is absent. Credentials should be requested only in mixed mode.